The report form's search fields (agent group, account, main cost and the dynamic account) still point their security filter setting at the `Zenroto.Forms` namespace. The project is dropping that namespace dependency, and at least one other form has already lost its `using Zenroto.Forms`. This form needs to build and open in the designer without relying on `Zenroto.Forms`. Each of the four fields must keep the same `NeedToSet` filter behaviour as today, so users see no change in how those lookups are filtered.

Right now the designer code for this report sets `CostomFilter` on `SrhAgentGroup`, `SrhAccount`, `SrhMainCost` and `SrhDnmcAcc` to `Zenroto.Forms.CustomSecurityFilter.NeedToSet`, using the fully qualified name. That hard-codes the old namespace into generated code. Once `CustomSecurityFilter` is no longer reached through `Zenroto.Forms`, this file stops compiling, even where the hand-written side of the form has already moved on.

I want to refer to the enum by its short name, `CustomSecurityFilter.NeedToSet`, and let the using directives or the enclosing `Dalratra` namespace resolve it. I could instead write a new fully qualified path. That would just repeat the same coupling, though, and the designer is free to re-serialize the name anyway. The short name only works if the designer partial file actually sees the namespace where the enum now lives. I still need to check its using directives. I also need to make sure no second `CustomSecurityFilter` is visible, because two visible types with that name would make the reference ambiguous. The value stays `NeedToSet` for all four controls, so runtime filtering should be unchanged. The other `ClearOnNew`, `DefaultValue`, `Id` and `IsNeeded` settings are left as they are.

Other forms probably carry the same qualified reference, so I should search the project for any remaining `Zenroto.Forms.` uses before I call this done. For verification, the key checks are that the solution compiles and that this form opens in the designer without errors. After any designer save, the four search controls should still report `NeedToSet` and apply the same security filter when the report's lookups run.